The two permission queries in the security layer, the action check for a list of items and the per-item permission listing, each work out a user's rights separately. Each one resolves the user's roles and owned items on its own and looks the user up more than once. The listing also gives owners a fixed value of 15 instead of "every action". If another action flag is added, owners would not get it in the listing, and the two queries could drift apart. Both should come from one computation, with owners holding every flag and a single user lookup per call.

Today HasPermissionForAction and getObjectPemissions each call RoleActions with RoleIds(username) and Owned(objectType, objectIds, username), and Owned fetches the user by username again. Both then filter the distinct ids in the same way: kept if owned, or if the roles' summed actions are non-zero. The action check adds the (a & action) == action test and lets owned ids through without it. The listing passes 15 for owned ids to ToPermission. The two methods carry the same logic twice, and the owner value is a hardcoded sum of today's flags.

I will pull the shared part into one private helper. It fetches the user once, takes role ids from user.security_Roles, calls RoleActions and Owned, and returns id/actions pairs for every item where the user holds anything. Owned ids get ~0, so an owner holds every flag, including flags added later. Owned will take the user id instead of the username, so that lookup happens only once. HasPermissionForAction then just keeps the pairs whose value contains all bits of action. For owners, ~0 always does, so their result is unchanged. getObjectPemissions maps each pair through ToPermission. I am keeping the pair shape rather than a dictionary so that the order of the distinct input ids is preserved.

Edge cases: an unknown user gives an empty role list and a null id, so nothing is owned. Null objectIds still become an empty list. With action == 0, an item still needs non-zero held actions or ownership, as before. I need to check that ToPermission reads individual bits and does not compare against 15, since owners now pass ~0. I also need to check whether RoleIds is still used anywhere else. Tests should pin down that owners pass any action and get full permissions, that partial role actions fail a wider action, that duplicate ids come back once, and that an unknown user gets nothing.